When the fighter walks up to the parked car in the test scene, the button for getting into the vehicle never appears. It has to show up on the fighter's controls so the player can enter the car and later step out again at the vehicle's spawn point.

In the scene-building code, CarPickButton is created as an inactive child of input.VehicleUI. The fighter only triggers the car picker while on foot, and at that point the vehicle UI is probably hidden. So activating the button has no visible effect, because its parent panel is off. The button belongs with the other on-foot controls such as bombButton and ChangeMode, which all live under input.FighterUI. I'll reparent it there and leave it inactive until the picker trigger turns it on. I considered showing the VehicleUI panel at pick time instead, but that would display vehicle controls before control has actually switched.

The scene also needs a real parked Vehicle with a CarPicker trigger, and the spawn point has to be parented to it. PlayerInputCtrl must then switch to the Vehicle UI and state when control changes. The test should check that touching the picker shows FighterControls/FighterUI/CarPick. It should also check the VehicleUI/FighterUI swap, the thug retargeting, and that the fighter returns at Vehicle/VehicleSpawnPoint.